The `_*_Stub` helpers in the Documento details class name their last parameter `signaler`. That value is only an opaque object passed straight through to the callback, so the name suggests a role it does not have and confuses anyone reading or editing these helpers. The same helpers in other entity classes are being tidied up so that the delegate parameter is consistently called `callback`. Documento already does that, but its pass-through argument should get a plain, accurate name across all its property stubs. Nothing about how the entity behaves should change.

Each property of Documento (Id, CodiceOrdine, Data, TipoDocumento, CodiceDocumentoEsterno, Archiviato, DettagliDocumento and Anagrafica) has a private static `_X_Stub` method. It takes a `DetailsCallback` named `callback`, the `Documento.DetailsClass` named `target`, and an `object` named `signaler`. The body calls `callback(target, ref target._X, signaler)`. That hands the callback the property's backing field by reference, and the third argument goes along untouched. The stub never reads, inspects or raises anything with that object.

That is why the name is the problem. "signaler" implies the argument sends a notification or is an event source. Here it is only caller-supplied state that the stub relays to the callback. Someone maintaining this class could easily think the stub is meant to use it somehow. The related entity classes are being brought into line at the same time, with their delegate parameters renamed from `traditional`, `d` or `setNext` to `callback`. In Documento the delegate is already `callback`, so the only misleading name left in these stubs is the third one.

I'll rename it to `state`. I considered copying a name from one of the sibling classes, but they don't agree: one uses `stateful`, another `stubArg`, another `sf`. None of those reads better than the plain word for what the value is. I'll also leave `target` alone. It describes the details instance accurately, and renaming it would widen the edit for no gain. The aim is a correct name, not a wholesale restyle of the file.

The behaviour stays identical. These are private static methods, and as far as I can tell they are only referenced as method groups when the property `Entry` objects are built, for example the `Entry(...)` initialisers that end in `_Id_SetImplementationValue, _Id_OnValueChanged`. Parameter names therefore never show up at a call site. No caller can be passing the argument by name, so renaming it cannot break a call. I should still search the project for anything that refers to these parameters by name, such as reflection or named arguments, to be sure, though I don't expect any.

The edge case that matters is consistency inside each method. The parameter name and its single use in the body must change together. If I miss one, the body refers to an unknown identifier and the build fails loudly, so a partial rename can't slip through silently. I also need to cover all eight stubs and not leave one with the old name. That includes the collection stub for DettagliDocumento and the reference stub for Anagrafica, whose callback types are `EntityCollectionProperty` and `EntityReferenceProperty` rather than `EntityStorageProperty`. Those signatures are longer, but the rename works the same way.

For verification, the first check is simply that the project compiles, since that catches any mismatched rename. If the stubs are worth testing directly, a test should confirm three things. First, calling a property's stub passes through exactly the state object it was given, by identity. Second, it passes the same details instance. Third, the reference it hands over is that property's own backing field. Writing through the ref for Id should change `_Id` and nothing else. That fixes the pass-through contract the new name describes, and the same test should hold whatever the parameter is called.